The chart's command-handling class is hard to read and maintain. Its locals carry meaningless numbered names like flag, flag2, flag4, num, args2 and exception2 through exception8, and the command event handler has an unexplained numeric suffix. Anyone changing how commands are enabled, checked or dispatched has to trace each variable back to its assignment to learn what it means. I'd like descriptive names throughout this class, so the intent of each enablement check and handler is clear on sight, with no change at all in behavior.

Right now this class wires commands.CommandEvent to OnCommandEvent2 in its constructor and uses opaque names everywhere. In the axis update routine, flag2 holds whether the current gallery type has axes, tested as typeProp & GalleryProp.Axis, and it drives Enabled on six consecutive axis commands. UpdateCommandStates repeats that axis test in a variable called flag and reuses flag2 for two different permissions, first Clipboard and then Print. flag4 means "rotation is possible", and num is the index of the first compact step that is at least CompactedBy. The reader has to work out each of these alone.

The cause is only naming. The logic is correct as written, so I want to rename and leave the control flow alone. I'll call the axis test hasAxes in both places it appears. The permission variable becomes allowed, which still fits when it is reassigned from Clipboard to Print, so I don't have to split it into two variables and risk changing behavior. flag4 becomes canRotate. That name stays honest after the &= with View3D.Rotated, because the commands at 80 and 0x4f need rotation to be both allowed and already on. num becomes compactIndex, args2 becomes args, the OnCommandEvent2 local flag becomes handled, and the helper's flag becomes visible.

For the catch clauses, every one can simply use exception. Each catch variable is scoped to its own catch block, so two catch clauses on the same try, like the Print case with SecurityException and InvalidPrinterException, can share the name. I still need to confirm that nothing in the enclosing switch or method already declares a local called exception. C# rejects a nested name that shadows an enclosing local, and the compiler will flag it if I miss one. The same check applies to args in TryHandleCommand, where the parameter is e and no local named args should already exist.

The method rename needs the most care. OnCommandEvent2 is internal, so other code in the assembly may reference it, and I have to search the project for every caller and update them. I also have to confirm the class doesn't already have a member called OnCommandEvent with the same signature. Inside the handler there is a call to uiObject.OnCommandEvent(sender, e, ref handled). That is a method on IUIObject and takes a ref argument, so it won't collide with or resolve to the renamed handler. The constructor subscription has to point at the new name so the event still reaches the same code.

The edge cases are the places where a variable is reassigned or narrowed, and I'll keep those exactly as they are. The Print permission applies to commands 2, 3, 0x68 and 4. canRotate is narrowed by the Rotated check before it enables commands 80 and 0x4f. compactIndex defaults to 0 when no step reaches CompactedBy. The zoom command at index 8 is still enabled by hasAxes or GalleryProp.ForcesZoom, and only when the view is not rotated. None of these conditions change.

Since behavior must not change, a test should pin down the results rather than the names. For a gallery type with and without GalleryProp.Axis, it should check that the axis-related commands are enabled exactly when axes exist. It should cover each AllowChanges setting for Clipboard and Print against the matching commands. With 3D on and off, and rotation allowed and rotated, it should check the three rotate-related commands. Finally, raising a command event through the collection should still reach the handler, call RaiseUserChanged when it is handled, and fall back to DispatchCommand when the UI object sets bContinue.